The pad shortcut for a player's panel is documented as "two d-pad buttons held together", but the code actually checks the two stick-click buttons. Button checks here and elsewhere are bare numeric bit masks, which makes mix-ups like this easy. The code should read clearly and the description should match real behaviour.

Update lets each pad toggle its own slot's panel when bits 64 and 128 are both held and one of them has just gone down, so it toggles once per press rather than every frame. Another file's button table maps 0x40 to LeftThumb and 0x80 to RightThumb, so this chord is L3 plus R3, not the d-pad. The summary comment is simply wrong, and the bare literals are why nobody noticed. I will give the button bits shared names on Pads and use them here. That keeps behaviour identical while making the code say which buttons it means. I will also fix the summary to say both stick buttons.

The same literals appear across the other input files, including local tables that redeclare these bits. I will point all of them at the shared names so they cannot drift apart. A test should check that each named constant equals the old literal. It should also check that holding L3 and R3 toggles the panel exactly once per press. RadialCopy treats R3 held for 0.2 s as taking over the wheel, so this chord probably also claims the wheel. That interaction is worth a separate look.